The static load-status field on SoubiServer is misspelled as `soubiLoadedCheckNember`, and GamblingMaster's server field is misspelled as `soubiSever`. The names should read correctly everywhere they are used, including the game tests, so the code stays searchable and easier to read.

SoubiServer keeps a static int, `soubiLoadedCheckNember`, documented as 0 while fetching, 1 when done and 2 on error. FetchSoubi resets it to 0, a failed query sets it to 2, and it becomes 1 once three kinds have loaded while it is still 0. StatusMaster and GamblingMaster branch on it, and GamblingMaster also holds an instance field `soubiSever`. Both are typos, so a search for "Number" or "Server" misses them. I'll rename the static to `soubiLoadedCheckNumber` and the field to `soubiServer`, keeping every comparison, value and piece of control flow the same.

Because this is a rename of a public static, every reference must move at the same time or the build breaks. That covers the declaration, FetchSoubi and its callback, StatusMaster.Awake, GamblingMaster's Start and Update, and the test that resets the static to 0 before running the Gambling1 scene and asserts it ends at 1. Anything else that touches these names, such as prefabs or other scripts, still needs a search. The test asserts no new behavior. It only has to compile against the new name and still show the 0-then-1 transition after a further two frames.